Several demo account scenarios take their plan values from constants that mean something else entirely: a network debounce interval, a quest menu title length limit and a promo queue cap. So the demo traffic limits and the days left on the suspended account follow unrelated tuning values and shift whenever those are changed. The demo data should use its own fixed, plan-like values so every scenario looks the same each time.

Right now the "family" scenario sets TrafficLimitGb to NetworkDebounceMs. The "suspended" scenario passes QuestMenuTitleMaxChars to DemoPaid as its first argument, which is probably daysLeft, since the comment there ties ExpireAt to daysLeft. DemoTrial and DemoPaid both set TrafficLimitGb to PromoQueueCap. None of those constants describe a subscription. The demo screens only look right by accident, and changing a debounce or a UI text limit would quietly alter what the demo plans show. I want fixed values instead: 2000 GB for the family plan, 24 days for the suspended account, and 100 GB for the trial and paid templates.

I could add dedicated demo constants, but the neighbouring fields are already plain literals (DeviceLimit = 10, DevicesUsed = 3, DeviceLimit = 3 and 2, the 37000000000L usage). Inline numbers match that style and keep each scenario readable where it is built. I will leave the three original constants alone, since other code probably uses them. A test should build the "family" and "suspended" scenarios and the trial and paid templates, and check TrafficLimitGb of 2000 and 100 and DaysLeft of 24. It should also check that the suspended account's ExpireAt is still 24 days ahead.